Printing a report leaves the on-screen view altered. Everything in the printed tree is forced to left-to-right for printing, but afterwards only the root element gets its own flow direction back, so right-to-left children stay left-to-right. Data grids and text boxes are resized to fit their content, and an explicit height they had is not put back. A surrounding scroll viewer's scroll bars always come back as Auto, whatever they were before. After printing, the screen should look exactly as it did beforehand: flow directions, control heights and scroll-bar settings all as they were.

Both print paths capture a `PrintElementState`, call `ApplyForPrint`, and then walk the visual tree with `PrepareExpandableControls`. The first path also calls `ApplyFlowDirectionLeftToRight`, which sets `FlowDirection` to LeftToRight on every `FrameworkElement` in the subtree. The comment there admits the flaw: Restore resets only the root's flow. `PrepareExpandableControls` gives each `TextBox` a fixed height of at most 300. It probably sizes a `DataGrid` the same way further down. `RestoreExpandableControls` then clears `DataGrid` heights, and probably `TextBox` heights too. Clearing drops back to the style or default value, which is wrong for any control that had an explicit height in markup. `Restore` also hard-codes `ScrollBarVisibility.Auto` for both scroll bars.

The cause is the same each time: the code overwrites values without recording what was there. I want the state object to own an undo log. Before each overwrite, the walk calls `SaveLocalValue(target, property)`, which stores `target.ReadLocalValue(property)`. At the end of `Restore`, each entry is replayed. `DependencyProperty.UnsetValue` means "had no local value" and becomes `ClearValue`; anything else goes back through `SetValue`. Reading the local value, rather than the effective one, matters most for flow direction. Most children inherit `FlowDirection`. If I stored `fe.FlowDirection` and set it back, every child would get a local value and stop following its parent. Saving the unset marker and clearing it keeps inheritance intact. For the scroll viewer, two plain fields captured in the constructor are enough, next to the existing `_scrollHeight`.

One option would be a separate tree walk on restore that recomputes what to undo, the way `RestoreExpandableControls` already works. That cannot know the pre-print values, so I leave that method clearing heights as it does. The log runs afterwards and puts back any explicit height. That depends on `RestoreExpandableControls` being called before `state.Restore` in the finally blocks. I need to check that order in both paths; if it runs after, it would wipe the restored heights. I'll update the comment in `RestoreExpandableControls` to say the print state handles explicit heights. Both call sites and the recursive calls need the extra `state` argument. The second path doesn't force flow, so it only logs heights.

On edge cases: the log is replayed in insertion order. If the same property on the same element were saved twice within one print, the later entry would hold the print value and win. Each walk visits each element once, and flow and height are different properties, so that doesn't happen today. For the `DataGrid` I save the height before `UpdateLayout` and before whatever height gets assigned, so the logged value is the real pre-print one. If a saved local value is a binding expression, `SetValue` has to accept it back. I still need to confirm that a bound `Height` or `FlowDirection` comes back as a working binding rather than throwing or turning into a constant.

For the scroll viewer, the new fields are only read inside the existing `_scrollViewer != null` guard, so their default values when there is no viewer don't matter.

A test should build a tree with a right-to-left child and a child that only inherits flow. It should include a `DataGrid` and a `TextBox` with explicit heights, and a `TextBox` without one, all inside a `ScrollViewer` whose scroll bars are, say, Disabled and Hidden. After printing, the test checks that the right-to-left child is right-to-left again and that the inheriting child still has no local `FlowDirection`. It also checks that explicit heights equal their originals, the unset height is unset, and both scroll-bar visibilities match what they were. A second case covers the path without flow forcing and asserts only the heights.